Several client end-to-end tests don't exercise the real server. They set client state by hand instead. They patch the nickname-change cost and the video URL, mark a game as locked, and call the push-data handler directly for invitations. That lets them pass even when the server's data or delivery is wrong. Uncovered today: finding a password by phone after logout, a record's scores, whether a worn item's picture downloads, gold spent on unlocking, and leaving another game's room to start a new one. The tests should drive these flows against the server and check what it actually returns.

Today the tests in this file log in through the UI, but then change client state directly. The nickname test sets `systemConfigData.changeNickNameCost` to 500 to provoke "宝石不足", then sets it to 0 so the change succeeds. The unlock test sets `User.fightList[4].unLocked = false`. The video test overwrites `User.DescribeData.gameVideoUrl`. The invitation test builds a `PushData` and calls `SplashCtrl.HandlePushData` itself. Each of these skips exactly what the server should provide, so the tests only prove that the client reacts to values I put in.

I'd rather rely on the server's real defaults and flows. The dialog should show the configured nickname cost of 60. The first change should succeed and leave 40 diamonds, so a second attempt hits "宝石不足" without any patching. That probably means a new user starts with 100 diamonds, which I should confirm in the server setup. A new user should already have game 5 locked. I'll also assert that unlocking costs exactly 800 gold, not only that the button text changes. The video URL should come from the server and start with the web URL plus `/video/Carcassonne`. For the worn item I'll wait until the Image's sprite name equals the URL in `User.wearedUrlList[0]`, which shows the picture was really fetched.

Invitations and password recovery both need a real logout and a second login. So I'll split the UI login out of `LogIn` into a `SignIn(account, password)`. Because the account can be a phone number, `SignIn` waits for `User.userid > 0` rather than a known uid, and `LogIn` then asserts the uid matches. A `LogOut` helper goes through Personal, then Settings, then Logout, and waits for the Login scene, a live `UIRootManager`, and `User.userid == -1`. With these, the register test can go on to the forgotten-password dialog with the bound phone. It will read the code from the server's SMS stub, set a new password, and log in with it as the same uid. In the invite test, alice invites dave and dave logs in. The dialog should name 爱丽丝, not a made-up sender. After refusing, logging out and in again should deliver the invitation once more, and accepting it lands in alice's room. That second delivery depends on the server keeping the invite pending after a refusal. I need to confirm that rather than assume it.

`PlayOneGame` currently ends the room with just a winner, so the record test can only check "爱丽丝(胜)" with `Contains`. I'll end the game through a server command that carries per-player scores, uid 30 and the other player 20. The `winner` parameter goes away, and the callers that pass `uid` or a game id must change with it. The record text can then be asserted exactly: "爱丽丝(胜) 30分  卡罗 20分". That pins down both the formatting and which player is marked the winner.

The other-game dialog path changes too. Rather than the return button taking me back to game 1's room, I'll press Leave. I expect to land in the Hall with `Canvas/Hall` active and `User.gameid` equal to 5. That covers the user actually switching games, which matters more than the return path.

The tests should pin down server-sourced values: the cost text "60", the diamond balance of 40, gold dropping by 800, and the video URL prefix. They should also pin down the downloaded sprite name, the inviter's name shown to dave, and that the new password logs in as the same uid. Each wait that follows a scene change should check the concrete UI object I click next, so the clicks don't run ahead of loading.